The editing tests and the editing-tools tests each carry their own copy of the setup that clears the map, creates a new incident, starts editing it and fixes an 800 by 600 view. This duplicated setup should live in one shared place so the suites cannot drift apart. The two copies already differ in what they check.

Today Edit in EditingTests first empties the focus map. It wraps the removal in a Dialogs block, because deleting the active incident runs Switch Incident and its dialog has to be closed unanswered. It then calls NewIncident, clicks cmdEditIncident, asserts that the edit workspace is not null, and sets the display transformation to 800 by 600 device units with bounds from X0 to X0 + 800 and from Y1 − 600 to Y1. Editing in EditingToolsTests does almost the same. It asserts the edit state instead of the workspace, and it reaches the transformation through App.Display rather than through the focus map's active view.

I'll move this into a single function in the Session module that takes the upper-left corner (x0, y1) and returns the edit workspace. Edit can then use the return value, and Editing can ignore it. The shared version keeps both checks, the editing state and the non-null workspace, so each suite is now held to the stricter setup. The transformation comes from the map's active view, which is probably the same object App.Display gives, but that needs a look. Edit's try/finally, which stops editing and saves, stays as it is.